The building test in BuildingTests places single objects and checks their cost and refund, but nothing covers composite objects. Placing COMPOSITE_CHAIR_ROW should put both of its chairs down together as one composite and charge the composite's own price. The test should guard against regressions here.

Right now the test places a single OBJECT_CHAIR at (42, 43) and checks that the balance drops by 100. Then it deletes by dragging from (41, 42) to (43, 44) and checks the refund: 100 minus 50 * 50 / 100. Nothing in the test touches a composite. So a regression where only one child gets placed, or where the composite is charged per child instead of at its own price, would go unnoticed. I want to select COMPOSITE_CHAIR_ROW, press at (44, 45), and check two things. First, both placed chairs share one composite parent, which I compare through m_compositeParent.GetEntity(). Second, the total spent becomes 180, so the composite adds 80 on top of the earlier 100.

The tricky part is where the second chair lands. Earlier R presses in the test have probably turned the placement rotation, so the partner chair should sit beside the first along x, at (43, 45). I'll note that in a comment. The delete drag stays the same and should not reach row 45. That means the composite survives the delete and only the first chair's refund comes back. The expected refund value therefore starts from 180 instead of 100. I haven't checked the composite's actual footprint, so it needs a look that neither chair falls inside the drag rectangle.